The document type filter is wrong today. The "MED" chip shows as selected whenever medical documents are enabled, even if the user hasn't picked it. The count of active type filters also doesn't match what the user actually has selected. Both the MED selection and the count should reflect the user's real choices.

SetStatusType rebuilds documentFilterType by adding a DocumentsFilterTypesModel for each enabled type, and sets each entry's IsSelected from the matching Type…Selected property. MED is the exception: it passes TypeMedicalEnabled, so an enabled medical type always shows as selected. That is a plain copy error, and I'll switch it to TypeMedicalSelected to match the other entries. Separately, typeFilterctr is never recomputed here, so the counter can drift from the rebuilt list. It's probably changed elsewhere, and those call sites still need a look.

Rather than bumping the counter inside every if-block, I'll reset typeFilterctr to zero at the top of the method and, at the end, set it to the number of entries in documentFilterType whose IsSelected is true. That keeps the count tied to the list's own state. A test should check that enabling medical without selecting it leaves MED unselected, and that the counter equals the number of selected entries after a rebuild.